The maze info panel still takes its panel ids from the old LJUIConfig.Panel enum. The rest of the UI code is moving to LJUIDefine.PanelId, which the new panel manager resolves panels by. The panel's hide action and its tips toggle should open and close the MazeInfo and PanelCommonTips panels through the new ids. This keeps the screen working once the old enum is gone.

This logic class sends three UI messages, each with a byte cast of an LJUIConfig.Panel member. HidePanel hides MazeInfo. OnTipsBtnClick does one of two things. When LJUIDataSign.Instance.TipsShow is set, it clears the flag and hides PanelCommonTips. Otherwise it sets the flag and shows PanelCommonTips with IsModel and IsCloseAuto both false. The panel manager now builds LJUIPanel<Name> and LJUILogic<Name> from names in LJUIDefine.PanelId, so the ids sent should come from that enum. The sibling maze screens are being switched the same way.

The fix is to swap each LJUIConfig.Panel reference for the matching LJUIDefine.PanelId member, MazeInfo and PanelCommonTips, and keep the byte casts. LJMsgUIShow and LJMsgUIHide still take a byte, as the other call sites show. The flag handling and the MsgArg settings stay as they are. The class already sits in Cymevel.Mercenary2.UI.Logic, so LJUIDefine should resolve without a new using, but that still needs a check. The battle code shows that not every old name maps to a new one with the same name (MazeFight becomes MazeFightFiled). Here both names exist in PanelId, though I should still confirm their numeric values are the ones the UI table expects. A test should check that the tips button toggles the popup open and shut, that TipsShow stays in step, and that HidePanel closes the maze info panel.